In the view models, loop variables and locals are named `orders` or `order` even when they hold templates, inventories or list items. This makes the code misleading to read and easy to misuse. Rename them so each name matches what it actually holds, without changing behaviour.

In `UpdateItemsList`, the result of `_templateService.GetAllWithRows()` goes into a variable called `orders`, and the loop walks it as `OrderTemplate t`. Each `TemplateListItem` is then built from `t.Name`, `t.Rows`, and `t` as `Parent`. The names look copied from order-handling code. A reader could easily think orders are being listed here when they are templates. The same problem turns up in sibling view models: inventories stored in `orders`, and an `OrderLabelInventoryTitleListItem` stored in `order` whose `Parent` may be an Inventory or an Order.

I am changing names only: `templates`/`template` here, and `inventories`/`inventory` and `titleItem` elsewhere. The calls, the null check on `Rows` and the assignments stay exactly as they are. Since the names are local, nothing outside each method needs to change. Renaming one-letter `t` fully is better than leaving it, because it also sits next to `Title`. No new test is needed. The existing list-building behaviour should just produce the same items as before.